Several things on the tax-stamp (accise) screens are wrong. On the tables screen, the update button does nothing, so edits made in the table list, including newly added rows, are never saved. The stamp stock report prints the print-screen dates as its "from" and "to" headings instead of the stamp filter dates. Starting an acquisition checks, deletes and reads production using the stamp filter's end date instead of the acquisition end date, so it can act on the wrong period. Two screens also need their model registered before binding draws their grids. These should all behave correctly.

The tables screen's btnAggiorna_Click handler is empty, so nothing the user edits in TabellaAccise is ever written back. I'll add a model method that loops over TabellaAccise and saves each row through DataAccess.Accise.AggiornaTabelleaccise, then calls VisualizzaTabella so the list shows what was stored. A row added directly in the grid arrives with an empty TipoTabelle. Saving it as is would probably leave it outside the table it was typed into. So before saving, I'll fill an empty or null TipoTabelle with the current TipoTabella. Rows that already have a type keep it. Saving every row is simpler than tracking which ones changed. The cost is a write per row, which seems acceptable for a parameter table.

The other two fixes are wrong properties. The stock report fills its DallaData and AllaData parameters from StampaDataDal and StampaDataAl, but the list it prints, ListaContrasegni, is filtered by ContrassegnoDal and ContrassegnoAl, so the headings should use those. In ContrassegniInizioAcquisizione the start date is ContrassegnoAcqDal, but the end date is ContrassegnoAl from the stamp filter in all three calls: ctrAcquisizioneContrassegni, CancellaContrassegnoAcquisizione and LeggiProduzione. The method later resets ContrassegnoDal to 2015 to widen the filter, so mixing the two date pairs is clearly a slip. All three calls should take ContrassegnoAcqAl. Fixing only one of them would let the existence check and the delete cover different ranges.

The screens themselves also need changes. In the tables user control, setting DataContext makes the binding select the current table, and that table's editor is placed into the control's grid. That happens while model.UCAT is still unassigned, so the assignment must come first. The production screen has the same ordering problem with UCAPS, because binding ticks the tax-stamp checkbox and that redraws its grid. Its checkbox comment also needs to say the handler runs on both Checked and Unchecked. I still need to look at whether the XAML wires Unchecked.

For tests, I want to pin down four things. A row with an empty type is saved with the current TipoTabella, and a typed row keeps its own. The report parameters follow ContrassegnoDal and ContrassegnoAl. The acquisition check, delete and read all receive ContrassegnoAcqAl. Opening both screens redraws their grids without a null model reference.